When an operator runs an IPMS transfer for a completed stuffing job, the header query that loads the job returns only the reference, completion date, berth, account holder, SCN, vessel and total amount. It does not carry whether the job has already been transferred, when, or by whom. Stuffing should return that transfer status the same way unstuffing does. Extra movement and change-of-status should do so too, so every transfer path works from the header's actual transfer state.

Right now the stuffing header query selects sh.refno, sh.completedon, ms.berth_no, the account holder's AH_code, sh.scn and ms.vsl_id. It also sums td.rate into ttlamt, grouping by every non-aggregated column. Nothing about the Stuffhdr transfer state comes back. The unstuffing query already returns sh.transfer_ipms but not the date or user. Extra movement and change-of-status return none of the three. Any caller that wants to know whether a stuffing header has already been sent to IPMS, or wants to show when and by whom, has to query again or do without.

The fix is to select sh.transfer_ipms, sh.transferdate and sh.transferby beside vsl_id. Because the query aggregates, each of those columns must also go into the GROUP BY. Otherwise SQL Server rejects the statement. They are header columns, so adding them does not split the group or change ttlamt. I'll do the same in the extrahdr, unStuffhdr and CHGSTATUSHDR queries so all four return the same shape. Callers that read columns by position rather than by name still need a look. The tests should check that transfer_ipms ends up true, that transferby matches the current user, and that transferdate is not null after a transfer. They should also check the header and line amounts against the expected IPMS rows for stuffing, unstuffing and change-of-status.